In JigsawOver, the RawImage found under "MapIcon" is held in a local whose name, iImg_MapIcon, says nothing about its role. It is only a template that gets cloned once per unlocked map piece. The name should say that, so readers don't mistake it for a displayed icon. Behaviour must not change.

The method looks up a RawImage named "MapIcon" and a RectTransform named "Btn_Continue". It splits mJigaswTemplate.ModuleMapKey on commas. For each index below mAllGarde it clones the RawImage into content, activates the clone and names it after the template key. The found image is never shown itself; it only serves as a prototype. The name iImg_MapIcon has an unclear prefix and hides this. I'll rename it to proto_Icon in its declaration and at the single Instantiate call. The "MapIcon" lookup string stays, because it names the child object, not the variable. The rename is purely local, so no other code needs to change.

There are other odd spots nearby: the "Btn_Continue" lookup assigned to content, and the existing comment that a key with no template yields null and would throw. I'm not touching them here; this stays a naming-only cleanup. No new test is needed. The scene should still spawn one active icon per unlocked piece, each named after its template key.